The root-simplification and arithmetic code in the irrational-number n-th-root class is hard to follow because its local variables carry names that say nothing (num through num6, value). Some names are actively misleading: a local called power is really a denominator in the invert path and a combined radicant in multiplication. I want every such local renamed so it says what it holds. Behaviour must stay exactly the same. This matters because the factor-extraction loops are subtle, and a maintainer cannot safely fix or extend them while the names hide their meaning.

The two simplification routines work the same way. Each walks Irrational.primes, computes the root-th power of each prime with npow, and stops on overflow or once that power exceeds _radicant. While the radicant divides evenly, it moves the prime into _numerator. It then starts a 6k±1 wheel from primemax, adjusted by subtracting (primemax + 1) % 6. It keeps a shadow copy of the radicant with small factors stripped by remove16BitFactors, and loops while npowplus(candidate) stays within that copy. For each candidate and candidate + 2 it extracts full powers and also strips leftover single factors from the shadow copy. It checks TimeoutTimer.TimeExceeded(25) as it goes. Finally it tests whether the remainder is itself a perfect root-th power, using Math.Round(Math.Pow(...)). The second routine differs only in multiplying the numerator by Irrational.npow(prime, _radPower) instead of by the prime alone.

The problem is purely one of naming. In that logic, num is a prime power, num2 the first wheel candidate, num3 the shrinking cofactor, num4 the candidate, num5 its power and num6 a root guess. None of this can be read from the code. Elsewhere, a local named power is passed as the denominator argument of IrrationalNRoot.Create in the invert path. In multiplication, num2 is the least common multiple of the two roots, and power is the merged radicant. In the exponentiation path, num and num2 are the new radical exponent. I will name them prime, primePower, firstCandidate, remaining, candidate, candidatePower, remainingRoot, denominator, numerator, commonRoot, combinedRadicant and newRadPower.

The duplicated simplification bodies invite pulling them into one helper that takes a delegate for the numerator factor. I am not doing that here. It would change control flow around the checked blocks, the OverflowException catches and the timeout early exit, and that is not a no-risk change. Renaming alone keeps every expression, comparison and checked context identical, so the behaviour cannot drift. Deduplication can come later, once the code is readable.

There are scoping details to check. Both exponentiation branches can declare newRadPower, because each sits in its own block of the if / else-if chain. In multiplication, the new local numerator sits next to the existing local denominator. Its only other use of the word is the member access irrationalRoot.coefficient.numerator, so there is no clash. In the invert method, the local denominator must not shadow a parameter. The fields are prefixed with an underscore (_denominator), so this looks fine, but I still need to confirm there is no property called denominator that the method reaches unqualified. The foreach variable value in simplification becomes prime. I need to make sure no parameter named prime exists in those methods. I also need to check whether any later line in the same scope still uses the old names, or the build will fail.

Nothing outside these methods should need to change. These are locals, so callers and the public surface stay the same. The code itself contains no comments or strings that mention the old names.

Because behaviour is meant to stay identical, tests should pin down outputs rather than structure. They should cover simplification of radicants with small prime-power factors, with factors above primemax found by the wheel, and with a remainder that is a perfect power. They should run with _radPower both 1 and greater than 1. They should check that invert moves the radicant power into the correct slot, that multiplying roots of different orders uses the common root, and that raising to a negative rational exponent still takes the inverting branch. The expected values should match what the code produces today.